The test helpers for the ugc command-line tests are copied from file to file. The same one-point SIMA fixture is defined in several test classes. The MCP tests build their own process launcher, with the same HOME and XDG setup that the shared launcher already has. The "write a file and set its .acrs" helper and the "new empty home" helper are also repeated. The goal is one shared place for these pieces, so that a fix to how ugc is launched or how fixtures are made reaches every test. The tests should behave exactly as they do now.

Today the shared Cli test class has `Process(home, args)`. It starts `dotnet ugc.dll` with HOME, XDG_DATA_HOME and XDG_CONFIG_HOME pointed into the given home, and it redirects stdout and stderr. The MCP tests cannot use it because they have to feed JSON-RPC lines on stdin. So McpTests keeps its own copy of that launcher, with RedirectStandardInput turned on. Apart from that, the same SIMA string appears in McpTests, AcrsTests and ConvertTests. The write-then-`acrs set` pattern appears in GeometryTests and DiffTests. GateTests has a private NewHome, and other tests inline the same `CreateTempSubdirectory("ugc-home-")` call.

I will give Process an overload that takes an enumerable of input lines. It writes each line to stdin and then closes stdin. The existing signature calls it with an empty input, so every current caller keeps its behaviour, except that stdin is now redirected and closed at once. Today stdin is not redirected. I think that is harmless, since none of those commands should read input, but it is the one behavioural shift, so it is worth keeping in mind. The order matters. Stderr is already read asynchronously before anything is written, then stdin is written and closed, and only then is stdout read to the end. That way the child sees EOF before we block on its output. A large reply could still fill the stdout pipe while we are writing, but the MCP copy has the same shape today, so nothing new is introduced.

The other shared pieces are simple. `Cli.Sima` holds the one-point fixture. ConvertTests needs an extra trailing `Z00,区画ﾃﾞｰﾀ,` line, so it can build on the shared one. `WriteWithAcrs(path, text, acrs...)` writes the file, asserts that `acrs set` exits 0, and returns the path. GeometryTests' File1 and DiffTests' Csv become thin wrappers around it. `NewHome()` replaces the repeated temp-home calls.

No new test is needed. The existing MCP, gate, geometry, diff, convert and acrs tests exercise every helper. In particular the MCP tests check that the stdin path still delivers every line and that the process exits 0.